The MessageType enum in Velvotra.Common has two names for the same informational value: Information and an alias Info that is commented as identical. Callers use both, which invites confusion. Remove the redundant Info member and leave one spelling that every caller uses.

Right now MessageType declares Information and then Info = Information, so both names compile to the same value and behave identically. The competition screens build status-change summaries ("Количество торгов, сменивших статус…") and "успешно подписаны" messages with MessageType.Info, and they pass these messages to GeneralMethods.ShowCheckResults. Nothing is broken at runtime. The problem is the duplicate name. The enum also has ERROR = Error, which is a separate alias I am leaving alone. This task covers only Info.

Removing Info from the enum causes a compile error at every reference to it. So I replace each MessageType.Info with MessageType.Information: the two spots in this competitions file, the matching pair in the other competitions view, and whatever other references the build reports. Information keeps its position, so the numeric value is unchanged. Any persisted or serialized use of the name "Info" still needs a look. The main test is that the solution builds. A small check should confirm that the signed-tender and status-summary messages still appear as informational entries and are not counted as errors.